After a fresh boot that opens the raid screen directly, giving up a raid match at half time does not land on the league's table. In that session the league data was never loaded, so the career ranking is still empty when the match ends. After a give-up, the player should arrive on the league table with their own row present and the point total right.

The test shows the failing path. The player logs in with every guide seen, opens the raid screen, gets ready, reaches FORMATION, and plays the first half. At that point CareerDataManager.Instance.GetMyRankingData() is still null, because nothing in the session has read the league's table. The player then backs out through FormationMenu BackToScene and confirms the exit dialog (MSG_FORMATION_D_EXIT_MATCH_02, formatted with the opponent's name). The give-up's chain probably assumes the league record, the table and the next match were cached earlier by the normal league flow. It then either fails to reach LEAGUE_RANKING or opens it with no row for the player.

I would rather have the give-up chain read the league's record, table and next match itself before it changes to LEAGUE_RANKING. The other option is to preload the league on boot, but that costs every session a fetch for a case that only the give-up needs. The exact request code sits in other files and I still need to check where the chain builds its sequence. There is also an edge case: a network error during those reads should surface as a dialog rather than a hang. The test's failure message includes GameHost.DialogMessage() so that case shows up. The test checks three things: the scene reaches LEAGUE_RANKING, GetMyPoint() is 4, and mLeagueRanking has 4 entries.